The test helper that starts a local match claims to do it "as the game does", but its players carry no local-player information. Code that reads a player's tag, such as a computer player or a shot-table test, then sees something the real game never produces. The helper's matches should mirror the game's.

Today StartMatch in the test helper builds two one-player teams, adds a bare Player to each, and starts the match. The tool that generates the shot table starts its matches by setting each player's Tag to a LocalPlayerInfo for PlayerIndex.One. The game probably does the same for a local match, but that still needs a look. The new lookup-table tests go through this helper and then throw shots through the match manager. If anything on that path checks the player's Tag, it finds null, and the tests diverge from the way the table was recorded.

I'll keep the helper's shape. I only give each player a LocalPlayerInfo for PlayerIndex.One before adding it to the team, and I update the doc comment to say so. Team colours stay as they are. A check is whether any existing test relied on the Tag being null; one that shoots through a helper-started match should still pass.